The copilot's pipeline step summaries have drifted from the current serialization model and the summary record types, so the step-summary code no longer builds. Enum members, property names and id types have all changed underneath it. Please bring the step summary back in line so the copilot again reports initial, mapping, SQL, union, unpivot and history steps correctly. Each column should carry its own name and data type, and the history reporting format should pick the right optional columns. The copilot's view of a pipeline must match what is stored.

Today the step serializer builds almost every column-like part of a summary as a generic `CColumn`. That holds a `ColumnId` plus an `Options` blob made by `SerializedColumnUpdateOptions`. It does this for the history revision, revision start, revision end, is-current and duration columns, the compensating column, initial and regular mappings, and the unpivot measure and pivot settings. The summary types no longer have that shape. Each one is now its own record with a flat `Name` and `DataType`: `CHistoryReportingColumn`, `CUnpivotMeasureColumnSettings` and `CPivotColumnSettings`. The pass-through and initial mapping steps expose `SourceSchema` instead of `InputSchema`. The reporting settings use `CompensatingColumn`, `SnapshotDateColumn` and `RevisionDateColumn` rather than the `...Settings` names.

The serialization model has also renamed enum members. `SHistoryReportingFormat` now has `Compensating`, `Snapshotting` and `None` in place of `Transactional`, `Snapshot` and `Audit`. `SSqlExpressionStatus.Correct` is now `Valid`. Ids have become typed too. The snapshot date relationship wants a `RelationshipId` and the union pipeline wants a `DomainObjectId`, so I wrap the raw ids and bring in the `ObmeDor.Core.DomainModel` namespaces for them. The mapping is one-to-one: compensating stays gated on the compensating format and snapshot on snapshotting, and the revision date is filled for `None` or `Compensating`. I also rewrite the doc comment to use the new names. I must check that `None` really is the SCD form that `Audit` used to be, or the revision date would be filled for the wrong format.

For mappings I could keep inline lambdas in each step, but initial mapping, regular mapping and now the SQL step all turn an `SColumnUpdateOptionsMapping` into the same thing. So I put that conversion in one private `ColumnMapping` helper. The SQL step's `ColumnMappings` used to go through `SerializedColumn`. It should use the same mapping helper, because its source items are probably update-option mappings rather than schema columns. Its `OutputSchema` keeps going through `SerializedColumn`. Inside the helper, the name comes from the options overload of `SerializedDatabaseObjectName`. The data type goes through `Safe(SerializedDataType)` because a mapping that doesn't override the type has no data type, and that should come out as null rather than throw. This matches how the lookup serializer now reports `DataTypeOverride`.

The union mapping switch returns different derived types per arm. Without a target type the compiler can't find a common result for `Select`, so I give the lambda an explicit `CUnionMapping` return type instead of casting each arm. `CUnpivotStep.PivotColumnSettings` no longer defaults to `new()`. That only works because this serializer always sets it. Any other code that builds an unpivot summary needs a look to make sure it does the same.

Edge cases stay where they were. The `!` dereferences on the compensating, snapshot and revision date settings still throw if the chosen format's settings are missing. `ColumnId!.Value` still assumes every column has an id. The validation message is still dropped only when the status is valid. Elsewhere, the extension-method forms of the step and output-column serializers and the modeller tools' calls into the relationship, analytics and warehouse serializers have to agree with these types. I'll check that they compile together.

A test should serialize a history step once per reporting format. It should assert that exactly the expected optional columns are non-null: compensating only for `Compensating`, snapshot only for `Snapshotting`, and revision date for `None` and `Compensating`. It should also check that the snapshot relationship id round-trips. Further tests should cover a mapping with no data type giving a null `DataType`, a SQL step with status `Valid` dropping its message while an invalid one keeps it, a union summary keeping each mapping's concrete type, and an unpivot summary whose pivot and measure columns carry the right name and data type.